After a restart, the player's buildings come back but their contents do not come back right. A clay pot that held three berries for one tea reopens with a single berry, because the restore counts one item per product rather than the recipe's amount. We also need to be sure that a storage box, a furnace and a construction site keep what was put in them when the inventory closes. Nothing guards this across a restart today. The scene tests also build their own ground, view and jump/attack buttons instead of using the game's HUD.

When the madable station restores its input after a simulated span, it takes the input time still left and splits it by the recipe duration. Whole durations (div) become the item count, and a leftover partial duration adds one more. That treats each product as needing one input item. A pot recipe that needs three berries per tea therefore comes back with one berry where three were put in. I will set the count to div times the first required item's Amount, and add that amount again for a partial duration. I will also keep any input too short for a product by adding the old count modulo the amount, so a stray leftover berry is not lost.

For saving, BuildingsStorage currently listens on InventoryController.Instance.State and saves when IsClosed. I would rather hang the save on the window that actually closes. AbstractUIController.Action reports a root and an opened flag, and I will save when a root under an InventoryUIController closes. That covers the box, pot, furnace and construction site windows, which all close through the inventory. It also lets me drop the dependency on the inventory controller's state. I will update the class summary to match. Whether every station window really sits under InventoryUIController still needs a look. If one does not, its contents would only be saved on a building change, pause or quit.

The scene setup for building also needs to change. It currently makes its own Ground with a TerrainCollider, a PlayerView at eye height, and a GameActions object with JumpButton and AttackButton. I will instead put GameActionsUIController on the Hud next to the navigation buttons, so the real touch buttons are used. I will give the player a plain BuildingPlacer and add three named spots, BuildSpotNE, BuildSpotNW and BuildSpotSE, at 2.1 m diagonals for the test to look at. With that, the existing plan test can no longer look for JumpButton. It should check that ToolButton disappears while the plan is open and comes back afterwards showing the Cleaver icon.

The new test should run two sessions on one host. The first session places a clay pot, a storage box and a furnace on the spots. It then fills the box, puts three berries in the pot, puts ore and coal in the furnace, and puts five logs into the shelter's construction slot, closing the inventory each time. The second session reopens each of them. The test should then check the log line listing StorageBox, ClayPot, Furnace and Shelter as restored. It should also check the loot slot's icon and stack, and that the pot still holds 3 berries, which pins the recipe-amount fix. Finally, it should check the furnace title with input 2 and Coal as fuel, and the construction slot at 5/5.

Other scene files probably need the HUD's ToolButton and the placer's look handling to fit this. I will check those alongside.